BootloaderFileLoader needs to map the base register and Solid product families to their legacy bootloader files. Right now the EndpointType enum has no members for them, so that mapping cannot be written. These types must be distinguishable without colliding with any value that a status message reports.

EndpointType is an int enum. Its negative members, WMM = -3, Unknown = -2 and Gas = -1, sit below the codes that probably arrive in status data. The legacy bootloader lookup in BootloaderFileLoader resolves files by HardwareType and major version from .gwbin metadata. For that it has to name base register variants (LCD, NoLCD, Gas, Water, WaterTemp, GasRemote, Encoder, EncoderLCD, ReedSwitch) and Solid variants (plain, Economy, ECL, Gas, FireLine, LCD, EconomyLCD), and none of these exist yet.

I'll extend the negative range downward, from -4 to -19, so that no device-reported code can ever decode to one of these members. Picking positive values risks a future status code landing on them. A comment should state that no status carries these codes. Anything that switches over EndpointType or casts raw ints to it probably needs a look for exhaustiveness. A test should check that each new member maps to the expected legacy file and that existing values keep their numbers.